Several things in the project view model go wrong quietly. The additive data passed on for calculation carries the id of the share entry, not of the additive. When the polymer lacks a contour-temperature range value, the mass-temperature and sprue checks are skipped too. The filtered material list keeps items that have left the full list. A file that yields no data counts as loaded, with nothing logged and no error passed up. After a failed load, project edits are no longer tracked. Each of these should behave correctly so results and warnings can be trusted.

Each of these is a small, separate fault in the same view model, so I am fixing them together. The first is in the DTO built from `Project.DomainZusatzStoffAnteile`. It passes `m.ZusatzStoffAnteil.Id` as the first argument of `ZusatzStoffId_MasseAnteilProzent_Dichte_Dto`. The type name says it wants the additive's id, but that value is the id of the share record. The additive sits at `ZusatzStoffAnteil.ZusatzStoffe.Id`, so that is what I pass. The percentage and density stay as they are.

The validation block is a structural bug. Inside the check that runs when `KuehlzeitReduzierung_AkzeptiereUnruhigeFtOberflaeche` is not true, a null max or min from `FormmasseVEigenschaftsWert` leads to `return`. That ends the whole method, so the mass-temperature and sprue checks further down never run. I could swap the returns for a flag or a nested if. I prefer adding both non-null tests to the outer condition, so a missing value skips only this block. That means calling `FormmasseVEigenschaftsWert` twice for each value. I assume it has no side effects and is cheap, but that still needs a look. A test should give a polymer with one range value missing and a bad mass temperature, and expect the mass-temperature message to appear.

In the filtered material list, the non-demo branch only calls `AddItemAsSorted` for items from `AlleFormstoffItems`. Anything in `_currentFilteredFormstoffItems` that has since left the full list stays shown. Before either branch runs, I walk the filtered collection backwards and remove entries that `list` no longer contains. Walking backwards keeps `RemoveAt` from moving the items I have not checked yet. `Contains` relies on reference or equality semantics of the item type. I expect the GUI manager keeps stable instances, so this should hold, but it is worth checking. The comment in the else branch is updated to match.

For file loading, `deserializedData == null` currently returns quietly, and the catch only logs. A caller therefore cannot tell a bad file from a good one. I throw `InvalidDataException` with the file path, and the catch logs and rethrows. This needs `System.IO` in scope, which I have to check. Callers of this method now see exceptions they did not see before. I still need to go through each one. The load routine near the earlier catch is probably one of them. Its catch logs, but after that error the project property change tracking stays switched off. Going by the surrounding code, it was probably unregistered for the load. So I call `RegisterOfProjectPropertyChanges(true)` in that catch, which brings edits back under tracking after a failure.

Tests should pin down four things. The DTO must carry the additive's id. A file that yields no data must surface as an exception and not as a silent success. After a failed load, a property change on the project must be noticed. When the full list shrinks, the filtered list must shrink with it.